Moving a quick-dial entry up puts the swapped pair near the end of the list instead of where it was. In a two-entry list, pressing Up can fail outright. Moving up should swap the selected entry's details with the one directly above it in place, and keep the selection on the moved entry.

The move-up handler removes the rows at `index` and `index - 1`, then inserts `item2` and `item1` at `lvNumbers.Items.Count - 1`. That position depends on the list's length, not on where the pair came from. So the swapped pair lands one slot before the end of whatever remains, rather than back at `index - 1` and `index`. When the list has exactly two rows, both removals empty it and `Count - 1` becomes -1, which `Insert` should reject. The later `EnsureVisible` and `Selected` calls on `index - 1` then point at the wrong row, or at nothing.

I'll insert `item2` at `index - 1` and `item1` at `index`. Removing the higher index first keeps `index - 1` valid, and these two inserts rebuild the pair in swapped order exactly where it was. The test should cover the two-row case: select row 1 and press Up. The details should trade places while the row numbers stay put, the selection should be at 0, and a following Down should bring it back to 1.